Form1_Load builds the path to the saved config file twice, once to check that it exists and once to read it. The two copies could drift apart. The summary of bgw_LoadingForm_DoWork also leaves out that the waiting notice is disposed after each read, and why that matters.

Today Form1_Load builds the path from the ApplicationData folder plus \CDMR\config.txt in two places. It uses one copy for File.Exists and a second for the StreamReader, then reads the first line into Speicherpfad and closes the file. If someone edits one copy and not the other, the check and the read would look at different files. I'll compute the path once into a local and use it in both places. I'm keeping the string concatenation exactly as it is rather than switching to Path.Combine, and I'm leaving the StreamReader handling alone, so nothing changes at run time. A missing file still skips the read and leaves Speicherpfad untouched.

The second part is documentation only. The summary on bgw_LoadingForm_DoWork explains that fl is shown modally and closed by button1_Click through fl.BeginInvoke. It says nothing about fl being disposed afterwards so that the next read waits for its own notice's window. I still need to check the worker's body to confirm it really disposes fl before I state that in the comment. There is no behaviour to test beyond confirming that startup reads the stored path when the config file exists and skips it when it doesn't.